Opening the price-gift panel and the outline panel from GameController fails or loads the wrong thing. Their prefab paths repeat the "Prefabs/UI/" prefix, and the price-gift one even points at MainTableUI. Both panels should open from their own prefabs so players can see them.

OpenPriceGiftPanel asks m_Pm.OpenPanel for "PriceGiftPanelUI", but the resource path it passes is "Prefabs/UI/Prefabs/UI/MainTableUI". That path doubles the folder prefix and names another panel's prefab. OpenOutLinePanel has the same doubled prefix, "Prefabs/UI/Prefabs/UI/OutLinePanelUI". If the panel manager loads by that path, it probably finds nothing, or the wrong object. Then _main comes back null or is not the expected component, and the next _main.SetLevelPricePanel() call breaks.

The fix is to point each path at "Prefabs/UI/" plus the panel's own name, which matches the panel key it is opened under. Everything else in both calls stays as it is: the key, Open_NotDisable, and the remaining arguments. I should check that the other OpenPanel calls in this controller use the same single prefix, and that the prefabs really sit at those paths. A test should open each panel and confirm it returns a non-null panel of the right type, with SetLevelPricePanel running.